The scene the test harness builds for the UI windows does not have the shape the real windows expect, so the store, offer and failed-level windows act differently under test than in the game.

In the store, the original-price label shows even when there is no sale. The full-game icon, ads label and button do not sit inside the full-game block. The offer's sale price also ignores the sale state. The offer's detail text has no slot for the level count, and the failed-level window trips over its inactive droids.

The windows should build so that store and offer tests see exactly what a player would see.

Right now the offer window is made with a plain Fill(Add<OfferWindow>(...)). The store window gets its packs filled, but every serialized field sits flat under the window. The window code switches parent objects on and off, such as _saleDetail and _fullGameDetail, to show or hide parts. Because the sale and full-game labels are not children of those objects, switching them off does nothing, and the look output still lists them. The store test expects the full-game button's label under FullGameDetail/FullGameButton/Label, and it expects no OriginalPriceLabel when there is no sale. The flat layout gives neither.

I'd rather fix the hierarchy in the scene builder than touch the window classes, which already work in the real game. I'll move _originalPriceLabel under _saleDetail. I'll move _fullGameIcon, _disableAdsLabel and _fullGameButton under the first entry of the _fullGameDetail array, since it is an array and index 0 is the block that holds them. For the offer I'll move _salePriceLabel under its _saleDetail. I'll also give _detailLabel a format string with a {0}, because the window probably formats the level count into it and would otherwise produce an unformatted or meaningless string. LevelResultWindow already sets fields through an inline reflection lambda. I'll add a small generic Private<T> helper that reads a non-public instance field the same way, so these reparenting lines stay short.

The inactive droids in LevelResultWindow probably get their renderer toggled when a droid is shown or hidden. Many<DroidReceiveDetail> creates bare objects, so I'll add a MeshRenderer to each of the three before assigning the array. Tests should check the store's prices and pack labels, that OriginalPriceLabel is absent without a sale, and that the offer's detail text carries the level count. They should also check that the failed-level window appears and then returns from the store without errors.